In the Layer class, the field that holds a layer's word name ("First", "Second", "Third") is called number_layer_. That reads almost the same as the integer field number_layer, so the two are easy to mix up when reading or editing the code. Please rename it to describe what it holds. The names given to variables such as "alpha" plus the layer name must stay the same.

Layer has two fields that look nearly alike. number_layer is the integer passed to the constructor. number_layer_ is a String that is set to "First", "Second" or "Third" only when the number is 1, 2 or 3, and is otherwise left null. The string is used in the names of alpha_distribution and beta_distribution. The integer is used in the names of alpha_a, alpha_b, beta_a and beta_b. A trailing underscore says nothing about this difference, so a reader could easily use one field where the other is meant. I'll call it name_layer. That says it is the layer's name, and it stays next to number_layer. It is a plain rename. The assignments, the Named(...) calls and the doc comment that says number_layer_ is left null for other numbers all need the new name. Behaviour does not change: numbers other than 1–3 still give a null name, and the layer name still comes out empty inside the variable names there.

The same pair of fields exists in LayerCont, which should get the same rename so the two classes stay consistent. The field is public, so any outside code that reads number_layer_ has to switch to name_layer. I still need to search the rest of the project for such uses. A test should check that names like "alphaFirst" and "betaSecond" come out as before for layers 1 to 3. It should also check that for a number such as 4, name_layer is null and the names are just "alpha" and "beta".